The field outline and background tiles are drawn wrongly whenever the play field is not square. With equal column and row counts everything looks right. When they differ, the frame borders, corner pieces and checkerboard tiles show up in the wrong cells or skip cells, and a too-large lookup can run past the end of the fill array. The drawn field should match the actual filled and empty cells for any grid shape, so that non-square levels render correctly.

The rendering code in GameField scans the grid's fill array in a few places. There are two passes that count runs of empty cells, once by column and once by row, to place frame pieces. There is a checkerboard pass that stamps tile textures on every other cell, when that cell is empty. And CheckFieldArr answers neighbour queries, returning false for anything off the grid. Every one of these reads the cell at x, y as array[cols * x + (rows - y - 1)]. The second term flips y so that texture row 0 is the bottom grid row, which means each column's cells are stored together. For that layout the stride between columns has to be the column height, which is rows, not cols. Using cols only works when cols equals rows, which is why square levels look fine. On non-square grids the index lands in the wrong column. When cols is greater than rows, the largest index goes past cols * rows and can throw.

The fix is to use rows as the stride in all four reads. I could instead transpose the array or change how it is filled, but the rows - y - 1 term already tells me the data is column-major. Changing only the multiplier keeps the storage layout as it is and touches nothing else. I also need to update the summary on CheckFieldArr, which states the cols-based formula. The producer of the array lives elsewhere, and I still need to check that it really writes column-major with height rows before I trust this.

For tests, I would build a small non-square array in both orientations, for example 3 by 5 and 5 by 3, with a known pattern. Then I would check that CheckFieldArr returns the expected value for every cell, including corners. I would also check that it returns false just outside each edge, and that the highest valid x and y never index out of range.